In the output-paths settings form, a folder typed into the TIFF or EMF output path box is not stored. The DXF path box already keeps its value. Editing the TIFF and EMF boxes should update the stored output paths the same way, so the user's chosen folders are actually used and remembered.

Right now tBdxf has a Validated handler that writes its text into frm_main.reg.AusgabePathes.dxfAusgabePfad. The tBtif and tBemf text boxes are set up in the designer code with name, size and tab index, but no Validated handler is attached. Whatever the user types there never reaches tiffAusgabePfad or emfAusgabePfad. The setting probably falls back to its old value when the form closes or the application restarts.

I'll follow the existing DXF pattern: hook Validated on both boxes in the initialization code and add one small handler for each that assigns the box's text to the matching AusgabePathes property. Validated fires only after focus leaves the control, which matches how DXF already behaves, so I'm not switching to TextChanged. I still need to check whether the tiff/emf properties are actually persisted when reg is saved, and how the checkboxes chBtiff and chBemf interact with the paths. A test should edit each box, move focus away, and confirm the corresponding property holds the new text.